The final-boss test for the Shadow Sydney fight never sees the shadow attack. Once Kukulkan is beaten it only checks that whips on the shadow do nothing, that the first skeleton readies a beam which costs the prop 15, and that seven beams bring the good ending. Its whip, bombs, spear and boomerang are never exercised, so the fight runs as if the shadow were harmless. The test should play the whole fight against an attacking shadow, with the player dodging and taking hits, and still reach the good ending.

Today ShadowSydneyFight plays KukulkanKeys followed by a hand-written ShadowRounds string, with seed 3. That string holds two whips on the shadow at 6620 and 6680, then walks and whips for seven skeleton-and-beam rounds. The run goes 6740 frames and checks for the shadow's hit sound with its health still 100. It then goes 1400 more frames for the first skeleton, the power blast and the prop at 85, with a SndIdolBossFistSmash sound. Last it goes 12700 frames for seven PowerBlastReady lines and a death sequence after frame 18000. Nothing in that run has the shadow hurting the player.

The cause is in the scene setup rather than the test. The shadow's attacks are written for bossType 5, and its scene never set that value, so none of them fire. The other pieces also need to work. The bomb's blast half needs its own rigidbody and box for BombExplodingScript.Start. The shadow's boomerang needs a script that answers SetDirection, SetStartPosition and StartObj, and PlayerFireRingShotScript is the one that does, as it already does for the spear. With those in place the fight changes character. The player has to keep clear of the whip, the bomb blasts and the spear's and boomerang's lane, so the old ShadowRounds timings no longer survive the fight.

The new input is long, a full recorded play of Kukulkan and then seven rounds of dodging. I could extend the inline string with more frame ranges, but it would run to dozens of lines that no one can read or check by eye. Instead I read the whole key sequence from J37.keys beside the test binary, using AppContext.BaseDirectory, and trim it. It is read once into a static readonly field, like the constants it replaces. This needs System and System.IO. The project probably also needs the file copied to the output directory, and I still need to check that.

The checkpoints change along with it. The first run stops at frame 8232, so the hit at 8231 has just landed and the whip's collider should still be there. By then WhipAttack() must have finished after the fight starts, and ChangePlayerHealth to health 5 must land exactly at 8231. A ShadowWhipColliderScript object must still exist. The shadow must stand more than 2 units from the player on x, which shows the whip's box reaches past the shadow's own body.

The skeleton check keeps its logic but now compares against the fight's start frame instead of 6740. The window drops to 400 frames, and the health-stays-100 claim moves here, since whips on the shadow still take nothing off. After 6453 more frames the test pins health 3 at frame 15084. That hit comes from the spear thrown in shadow mode below 50, so a PlayerFireRingShotScript with isShadowMode must exist. The test also checks for a SndBombExplosion after the fight starts and the destroy line of shadowBoomerangObj(Clone). A last 6100 frames must still give seven beams, a broken prop and the death sequence after frame 18000.

The main risk is the exact frame numbers. They depend on seed 3 and the recorded keys, so a change in movement or timing will move them. That is intended, since the recording only works if the fight plays the same way each time. The test also depends on the player surviving. The keys are meant to leave him on one heart, so any extra damage from the attacks would end the run before the good ending.